The level's `Expense` value holds the money left, not the money spent. It starts at the budget and goes down as roads are placed, so the name misleads anyone who reads or tests it. The value should be exposed under a name that says it is the remaining budget. Its behaviour and numbers should stay the same, and callers and tests should use the new name.

Right now `Level` keeps `_expense`. While the level data is read it is set to the budget, and `CalculateExpense` sets it to the budget minus the cost of every tile where `HasRoad` is true. The rank code then compares that value with >= against the A, B and C thresholds, so a higher value ranks better. Comments in several places have to explain that "expense" really means money left. That is the smell: the name says the opposite of what the value is. One option is to keep the name and flip the value to count money spent, but that would mean rewriting the ranking comparisons and thresholds. Renaming the property, the field and the calculation method to the "budget remaining" wording fixes the meaning with no change in logic, and the explanatory comments can shrink.

The method is also called from the input handling after a tile is toggled, so that call has to be renamed too. Every test that reads `Expense` moves to `BudgetRemaining`. That covers the click and drag checks expecting 90, 20, 70 and 100, the one expecting 0 before submit, the check after a level reset that the value equals `Budget`, and the level-load array check. The expected numbers stay the same, and that is what the tests should pin down: the rename changes no values.